Choosing a payment option for a class can navigate to two pages at once. When the add-ons condition holds and the option is "PER SESSION", both the add-ons list and the session list get pushed. The user should land on exactly one page per selection.

After a payment mode is selected, the handler makes two independent checks. The first, whose condition sits just above, pushes ClassAddOnsListPage. The second compares selectedPaymentMode.Name.ToUpper() to "PER SESSION" and pushes ClassSessionListPage. Because the second check is a separate `if`, a selection that meets both conditions awaits two PushAsync calls. That stacks the session list on top of the add-ons page, so Back behaves unexpectedly. The fix is to turn the second check into an `else if` so the branches exclude each other.

I keep the order as it is, with the add-ons branch winning whenever its condition holds, and I don't touch the case-insensitive name match. I also don't turn this into a switch on the name, since the first condition may not be about the name at all. Tests should cover two cases. "PAY IN FULL" should land on ClassAddOnsListPage alone. A "PER SESSION" selection should end on one page only, with no second page stacked behind it.